The civil-registry process class is named RegistraduriaElraLiarc, a name that is unclear and breaks the "…Prc" convention the other process classes follow. It should be renamed consistently across every caller, including the two deceased-member updates in this file, so the code reads clearly. Behaviour must stay exactly the same.

In this file, two places build the registry process object over a Motor (motorBDEntidad in one, motorGALBEDEX in the other). Each then calls SeleccionarRegistroPensionado with the candidate's NUMERODOCUMENTO and copies FECHADEFUNCION onto the candidate before the update. If the registry has no record, FECHADEFUNCION becomes null, and that null is what gets written. This is a pure rename of the class, so those call sites only need the new type name. Argument order, the null-conditional read and the null write stay as they are. I'm not adding an alias or a subclass under the old name, because that would keep the unclear name alive.

The rename touches the class declaration, its constructor, and every consumer. That includes controllers holding it as a readonly field, the using blocks, and local variable names derived from the old name. I still need to check for reflection, config or DI registrations that use the string name. A build is the real test, plus confirming that an existing deceased-update test still writes a null FECHADEFUNCION when the registry has no record.